The statistics formatter that supplies the values for each region row names its methods as if they returned column titles: "area column title", "mean column title", "bin header", "stat header" and so on. They actually return cell values such as the containing class name, total cells, position X/Y, process region ID, tissue area, density and phenotype confidence. Because the view maps each property to a method with an unrelated name, it is hard to read and easy to wire wrong. Every method should be named after the value it returns, with no change in behaviour.

The row view exposes properties like ContainingClassName, TotalCells, PositionX, PositionY, ProcessRegionID, DistanceToProcessRegionEdge, CategoryRegionID, TissueArea and Density. Each one forwards to the Strategy formatter. The method names there tell a different story: ContainingClassName calls GetAreaColumnTitle, TotalCells calls GetMeanColumnTitle, PositionX calls GetMaxColumnTitle, Density calls GetMinColumnTitle. The nucleus properties map the same way. NucleusArea goes to GetCompartmentHeader, NucleusAreaInPercent to GetCompartmentMeanHeader, and the axis properties to Min, Max and Count "headers". Phenotype and confidence go through GetBinHeader and GetBinValueHeader, and the component statistics through GetCompartmentStatHeader and GetStatHeader. Only GetRegionIdName, GetDistanceToCategoryRegionEdge and GetCompartmentCompactness already say what they return.

The implementations show these are values, not titles. In ClassPhenotypeStats, GetAreaColumnTitle returns the phenotype and GetMeanColumnTitle returns the filtered cell count. GetMinColumnTitle computes a density. In RegionStatsRow, the "area title" returns the region name, and the count and density "titles" format an x and y location. The names seem left over from an older table layout and now mislead. Even the doc comments in ClassPhenotypeStats still say "Max.", "Sum.", "Count." over methods that are really positions and region IDs.

One option is to keep the abstract names and just add comments at each call site in the view. That leaves every implementer repeating the confusion, so I'd rather rename the abstract members on StatisticsFormatterBase. Each name will match the view property it feeds: GetContainingClassName, GetTotalCells, GetPositionX/Y, GetProcessRegionId, GetTissueArea, GetDensity, GetCompartmentAreaString, GetCompartmentMajorAxis, GetPhenotypeName, GetPhenotypeConfidence, GetCompartmentComponentStat, GetCellComponentStat. The whole-cell group (GetTotalHeader, GetCountHeader, GetPercentHeader, GetAverageHeader, GetSpreadHeader, GetCoverageHeader) becomes GetCellArea, GetCellAreaInPercent, GetCellCompactness, GetCellMajorAxis, GetCellMinorAxis and GetCellAxisRatio. That follows the same order as the compartment group, so the pairing is consistent. I'll also correct the class summary to say "column values" and fix the stale doc comments.

This is a pure rename, and the main risk is a mis-pairing, since the old names don't line up with the new meanings in any obvious order. The trap is the trio Min, Max and Count. For the compartment methods they become major axis, minor axis and axis ratio, not min and max. For the row methods, Max and Sum become position X and Y, while Count and Density become process region ID and distance. I'll take the mapping from the view property that each method currently feeds, not from the old name. For the cell-level group I still need to check the call sites to confirm each old header method's true meaning.

The compiler will catch any implementer that fails to override the new abstract members, so every subclass has to be updated. That includes ClassPhenotypeStats, RegionStatsRow and any other StatisticsFormatterBase subclasses. Bodies must stay unchanged. I still need to search the rest of the project for direct calls to the old names outside this view, such as exporters or other row types.

A test should build each formatter and assert that every view property returns the same string as before, for a row with data and for one that falls back to empty. Examples are the ClassPhenotypeStats positions, which are empty, and RegionStatsRow when OrderedRegionGroup is null. That pins down that no value moved between columns.